The tests that switch the login screen and the check screen to off-line repeat the same steps every time the password dialog appears: wait for the dialog, type a code into its text box, and confirm. These repeated steps make each scenario long and hard to read, and any change to how the dialog is driven must be copied into every place. Each scenario should read as a short sequence of intent, such as "click off-line, enter 1234", while still checking the same behaviour as before.

Today, each time the login-screen test turns the off-line checkbox on, it calls WaitDialog, sets txtPassword's Text through Field, and then either answers "ยืนยัน" or clicks btnOK through Field and Click. I am putting these three steps into one shared test helper that takes the code, so every call site shrinks to a single line. I am not adding a separate helper for the wrong-code case. The dialog's confirm button is probably btnOK, so answering "ยืนยัน" should do the same thing, but I still need to check that. The "ใส่รหัสไม่ถูกต้อง" message should still come up.

One catch is that the wrong-code case compared the current dialog with Assert.Same against the local it had captured. The helper keeps that reference to itself. So after the error message I take Dialog() fresh and assert that it is a Form_Password. That still proves the password dialog stays open after a bad code, and I can then cancel it with "ยกเลิก" as before. The remaining sequences are only the "1234" flows, which already used the confirm answer, so nothing else about them changes.

The check-screen test can use the helper too. While I am in it, I am reordering it: it opens already off-line, asserts that the checkbox and timer1 are both on, and fires timer1_Tick. It then checks that both are off and that no dialog is left. Finally it clicks off-line again and enters the code, confirming that both come back on. The test name needs to change to match this order.